The batting cage only throws one kind of pitch, so hitting practice gets predictable. Players want to press M to switch to a pitch mix of fastballs, changeups, curveballs and sliders, and press M again to go back. The switch should be announced like other setting changes, and tests should cover it.

The test for speed stepping puts the player at bat and presses F to step the speed, checking that `CageCore.SpeedName` becomes "Pro" and that the flight and swing window follow. There is no way yet to change the kind of pitch. I'll add an M toggle that flips a mix setting. The setting needs to be visible in two places: as a `PitchMix` property on `Cage`, and as a `Mix` value in `CageCore` that sits alongside `SpeedName`. The feedback should go through the same result/detail path that `DevInfo()` reports, with result "Pitch mix" and detail "Fastballs, changeups, curveballs and sliders."

Rather than writing a separate test, I'll extend the existing F test. It already sets up the at-bat state, so the M presses can run before the speed stepping. That test then needs a name that mentions M switching the mix. The test should check three things: one M press turns the mix on in both places, the DevInfo text is exact, and a second M press turns it off, so the later F steps start from the plain single-pitch state. Whether turning the mix off also needs its own message still needs a look.